Two methods of the payment approval form are hard to read and review because their locals have generic or misleading names. In the export routine the master table and the rows of the nested loops are called `dataTable1`, `dataRow1`, `dataRow2` and `dataRow3`. The key given to the receivables ledger is called a "representative" key, but it identifies the partner on the selected row. Please give these locals names that match their roles, so the slip/item linking and the payment filters can be followed without tracing every index. Behaviour and output must stay exactly as they are.

Two places in this form need clearer names. The first takes the current grid row and reads one column from it. When the source's range format is `ApprovalMode.Server`, it converts that value to an `int`; otherwise it keeps it as a string. It passes the result to a new `ReceivablesLedger`. The local holding that value is called `representativeKey`, but it is the key of the business partner whose ledger is being opened. Calling it `partnerKey` says what it is. The conversion branches and the constructor call stay the same.

The second place is the export. It copies the binding source into a master table and clones the schema of the current ledger's main table. For every master row it looks up that row's ledger through the PN index. It then walks the ledger's items in the invoice list's sort order and applies the four TYPE filters. Each item that passes is imported. The routine finds the imported copy again by GUID and sets GUIDCHILD on it to the slip's GUID before accepting the changes. Finally it builds `relFull` from the master GUID column to the child GUIDCHILD column.

The numbered names make this routine hard to follow. `dataRow1` is the slip, `dataRow2` is the source item, and `dataRow3` is the imported copy. The one line that links them, assigning the slip's GUID to the copy's GUIDCHILD, is easy to misread when the three differ only by a digit. I am renaming them `masterTable`, `slipRow`, `itemRow` and `itemCopy`. The relation built afterwards then reads as master column to item-table column.

I am considering going further by pulling the nested filter `if`s into a helper or collapsing them into one condition. I am not doing that. It would change the control flow the comments describe, and this task asks for readability with no behavioural risk. Renaming locals touches nothing outside these methods, and they are method-scoped, so no other code refers to them. I will also drop the `(InternalDataCollectionBase)` cast on `masterTable.Rows` in the outer `foreach`. Iterating the row collection directly with an explicitly typed `DataRow` loop variable yields the same rows in the same order and adds the same implicit cast per element, so the loop behaves as before. The `StringTable.bih(...)` column lookups stay untouched; I am not changing which columns are addressed.

For edge cases, I must make sure every occurrence is renamed consistently. The `ledger` variable is reassigned inside the outer loop, and that must still use `slipRow`'s PN. The GUID lookup must still format the source item's GUID, not the copy's. The GUIDCHILD assignment must still read from the slip row. A slip-up there would produce wrong parent links, and building `relFull` with its constraint would then fail. The existing assumption that item GUIDs are unique across ledgers, so that `Select(...)[0]` finds the right copy, is unaffected.

A test should pin down that the export output is unchanged. With several slips, each with a ledger holding items of every TYPE, the exported dataset should contain the master table in grid order. It should include only the items allowed by the current filter flags, in the invoice list's sort order. Each item's GUIDCHILD should equal its own slip's GUID, and `relFull` should be created without error. A second check should confirm that opening a row's ledger still passes an `int` key in server mode and a string key otherwise.